Calendar backup listing can loop forever. When the cloud storage returns a page that has no items but does carry a next-page token, the exporter asks for that same page again and again. Every page should be followed to the next one, empty or not, until no token remains.

In the paging loop of BackupRestoreCalendarExporter, request.NextPageToken is set only inside the block that processes the page's items. The do/while condition, though, reads backupResponse.Result.NextPageToken directly. So when a response has a token but no items, the loop keeps going while the request still holds the old token. It fetches the same page again and never ends. The existing comment already names this flaw.

My fix is to move the token update out of the item-processing block so it runs once per page, right before the loop condition. I'll also null-check backupResponse itself, matching the condition. I prefer this to giving the empty case its own branch or break, because the loop condition and the request token then come from the same response. A test should mock a response sequence of an empty page with a token, then a page with items and no token. It should assert that the second request uses the new token, that the items are collected, and that the loop ends.